In the live video schedule, adding two overlapping time slots on different calendar days does not merge them correctly. For example, 10:00–12:00 today and 09:00–11:00 tomorrow should become one slot, 09:00–12:00. The slots recur daily, so only the time of day should count when deciding a merged slot's bounds.

The merge loop in the schedule code checks for overlap using `StartTime.TimeOfDay` and `EndTime.TimeOfDay`, so it already treats slots as daily recurring. Once it finds an overlap, though, it widens the kept slot by comparing full `DateTime` values: `EndTime < EndTime` in one branch and `StartTime > StartTime` in the other. When the two entries carry different dates, the date part decides that comparison instead of the clock time. In the case from the task, the kept slot takes the other slot's start of 09:00. Then, because the other slot's end falls on tomorrow, the full-date comparison lets its 11:00 end replace the kept 12:00 end. The merged slot becomes 09:00–11:00 instead of 09:00–12:00.

The fix is to compare `.TimeOfDay` in those two inner checks too, so they match the overlap tests. I could normalise every date when a slot is added, but the loop already works in time of day, so changing the comparisons is the smallest consistent change. The stored `DateTime` objects still keep whichever date they came from, which is probably harmless if only the time is displayed. A test should add 10:00–12:00 today and 09:00–11:00 tomorrow, then check that `listViewSlots` holds exactly one item, "09:00-12:00".